CSV output is malformed when a field contains both a comma and a double quote. The field is wrapped in quotes, but the quotes inside it are left as they are, so readers split or truncate the value. A second problem is that a plan type string with trailing spaces, such as "RANDOM ", is not recognised as the plain keyword. Both should produce correct results.

The field-quoting helper, Rabbit, appears twice in this file with the same body. It wraps a field in quotes only when the field contains a comma, and it copies any quotes inside unchanged. A value like a, "b" therefore becomes a quoted field with bare inner quotes, which standard CSV parsers read as the end of the field. I'll keep the rule that a field is quoted only when it contains a comma, and double the embedded quotes inside quoted fields. That is the standard CSV escape and the smallest change. I'm leaving newlines unquoted because the current doc comment says they are written unchanged, and changing that would change which fields get quoted. Both copies need the same fix, and I'll update the doc comment. Fields without commas keep their quotes exactly as written.

For the plan type, the code splits the whole regex match on spaces. If the match carries trailing spaces, the split ends with empty entries, so the part count no longer matches the one or two expected for "RANDOM" or "RANDOM UNIQUE". Trimming the trailing spaces before the split fixes this. Extra spaces between the keyword and UNIQUE still produce empty entries, and the comment already says so. Tests should cover a field with a comma and a quote, a quoted field with no comma, and "RANDOM" with trailing spaces.